DocListPropertyType defines every primitive column kind twice: once as StringValue, IntValue and the like, and once as String, Integer and the rest. Callers can pick either name. Conversion to DataSourceSchemaPropertyType then needs fallback guesses. I want one set of names used everywhere, so the enum and its conversions stay consistent.

The enum lists StringValue through ObjectValue and then a second block, String = 12 through Object = 23, that has the same meaning under other names. The rest of the code uses both blocks. DocList's column-type switch matches only the short names. FieldViewSettingsExtensions returns Integer and String. The schema code inserts String for ExtensionIcon. DocListFilterConversion checks Boolean. Because of this, the schema conversion in the forms control has to try the exact name, then the name plus "Value", then special-case Integer, and otherwise fall back to ObjectValue. Any name it fails to match, Float for example, quietly turns into ObjectValue.

I'll delete the short-name block and move every caller to the *Value names. Float becomes SingleValue and Integer becomes IntValue. The conversion can then be a plain Enum.Parse by name, and an unmatched name will throw instead of silently becoming ObjectValue. The explicit values on COMBO = 24 onward stay as they are. The comment should say TEXT maps to StringValue. Persisted or serialized numeric values 12–23 still need a check. A test should run each primitive member through the parse and through the DocList switch.